The config reader in MyTools is full of noise that hides what the code does. There are redundant casts such as (int)0 and (float)0 on literals, and a ternary that maps a bool to true or false. There is also a Color built with new Color() and then overwritten at once. None of this changes behaviour, but it makes the reading methods harder to review, and it sits alongside similar clutter in the neighbouring helpers. I want these reading methods tidied so they say only what they mean. Every return value and every fallback must stay exactly as it is.

The config reader has a node lookup that assigns xmlConfigNode from SelectSingleNode and then returns (xmlConfigNode != null) ? true : false. ReadColor reads an int with a default of (int)0. It then constructs an empty Color and overwrites it with Color.FromArgb. The float reader seeds its result with (float)0 and resets to (float)0 when Convert.ToDouble throws, and the two float-array readers seed each element with (float)0. ReadFont passes (int)10 as the size default and (int)0 as the start index to every IndexOf call, and it hands (float)size to the Font constructor. None of these casts or temporaries does anything. They only make a reader wonder whether something subtle is going on.

I want to strip each one to its plain form, not rework the readers more broadly. The comparison already yields a bool, so I return it directly. The literal 0 converts implicitly to float in both assignment and initialisation. An int converts implicitly to float, so new Font(fn, size, fs) still picks the float-size overload. The literal 10 and the 0 index are already ints, so ReadInt and IndexOf bind to the same overloads as before. In ReadColor I drop the throwaway new Color() and initialise col straight from FromArgb. The casts that matter stay, namely (float)Convert.ToDouble, because double to float needs an explicit narrowing. I also leave ReadFont's "regular" check and the single-space style default alone, since the comments already explain them.

The same tidy-up belongs in the sibling files so the library reads consistently. The getter that builds a new Object and then assigns 0 can simply return 0, which is still a boxed int. Casts of elemente[i] to Data or Eintrag go away, though I should confirm the collections are typed lists, because the code compiles without the cast only if they are. In the write loops the foreach variable is already float or double, so the re-cast temporaries go. In the time helpers the literal tick divisors become TimeSpan.TicksPerSecond, TicksPerMinute and TicksPerHour, and the Convert.ToInt64 wrappers around what is already a long disappear. The unused sec and secO locals in HM_ToString can go as well.

A test should pin behaviour, not shape. ReadColor on a missing element should return FromArgb(0). The float readers should return 0 for unparsable text. ReadFont should give size 10 and combine Bold and Italic from "Bold, Italic". The node lookup should return false for a missing XPath. SecDiff should still truncate toward zero, giving 1 for 1.9 s and -1 for -1.9 s.